Files with no embedded version, such as plain text files listed with an empty FileVersion, are not checked properly. When the local copy has no version info, the check stops with MissingVersionInfo and never compares content. A text file that matches the list should be left alone, and one whose content differs should be queued for download.

The per-file check in UpdateFileList reads version info from the local file. When there is none, as with plain text files, it returns UpdateCheckResult.MissingVersionInfo straight away. It never reaches the version and MD5 comparison that assemblies get, so an edited text file and an untouched one look the same to the check. I want to treat a missing local version the same way an empty FileVersion in the list is treated: fall back to "0.0.0.0" and carry on. Equal versions then leave the MD5 comparison to decide, and I don't need a separate code path just for versionless files.

The existing CheckFiles test should cover both sides. I'll add plain.txt with an empty version and its real MD5, which must not be returned. I'll add edited.txt with an empty version and a hash of "0", which must be returned. The count rises from 5 to 7, and the expected set gains edited.txt. The existing cases still have to hold, including same.dll with an upper-case hash staying out of the result. That shows the MD5 comparison ignores case.